The multiplayer game's round-limit constant is getting a new name, and the gameboard screen still uses the old one everywhere: the round header, the slot and tile setup guards, rack reassignment, how many moves are redrawn, opponent row reveal and debug simulation. The screen must follow the new name and behave exactly as it does now. Other parts of the board also need to ask the screen to refresh its multiplayer progress bar, and to find the height and position of the scrolling gameboard area so the word-of-the-day popup can cover it.

Today the gameboard screen checks the round limit through MultiPlayerGame.MAX_ROUNDS_PER_GAME in many places. The header turns the 0-based RoundNo into RoundNo + 1 but holds it at the limit when RoundNo equals it. InitUISlots and InitUITiles return early when RoundNo equals the limit. InitUITiles, and the row code that handles player versus opponent, add one only while the number is below the limit. CheckAndAssignRack returns when the last played set's PlayerRoundNo is above the limit. The movesPlayed calculations jump to the limit when the game is over or the last move's round equals it. Opponent rows are marked hidden only when movesPlayed is not the limit. PlayWordForSimulatedGame runs while GameSimulationIndex is below it.

The need is a rename. The constant on the multiplayer game is probably being renamed to MAX_NO_OF_ROUNDS, so every reference here has to move to the new name. I am treating this as a pure rename and not a change in behaviour. Each comparison keeps its exact operator: == in the header, the guards and the movesPlayed checks, < in the increment rules and the simulation check, > in CheckAndAssignRack, and != for the hidden opponent rows. Getting one of these wrong would quietly move off-by-one behaviour at the final round, so I will check them one at a time. The comments that name the constant need updating too, so they do not point at a name that no longer exists.

I could keep the old name as an alias on the game class and leave this file alone. That would leave two names for one value, and the comparisons here would drift between them over time. A straight replacement across the file is cleaner. I still need to check other call sites outside this screen for the old name, since the compiler will only flag them once the old constant is gone.

Besides the rename, components outside the screen need a few entry points. The word-of-the-day popup, and possibly the quest and grid-row work, need to refresh the progress bar. The bar has no animated refresh, so I will add a method that takes a withAnimation flag and simply calls InitMpGameProgressBar. The flag exists only so callers can pass their intent. Wiring up a real animated path now would be speculative.

The popup also needs to know the board area it covers. I will expose the height of the scrollRect's RectTransform rect and the world position of the scrollRect transform. Casting the transform to RectTransform is fine for a UI scroll rect. If scrollRect is not assigned these would throw, but the rest of the screen already relies on it, so I will not add a separate null guard. The position is a world position and not an anchored one, so callers must convert it if they work in local space.

Tests should show that nothing changed at the boundaries. With RoundNo at 2 the header should read "ROUND 3 OF" followed by the limit. With RoundNo equal to the limit it should read the limit and not the limit plus one, and slot and tile setup should be skipped. The round number used for the letter score map should clamp the same way. Opponent rows should be set up hidden only when movesPlayed is not the limit. The progress-bar refresh should give the same result as the plain init whichever flag is passed, and the reported popup height should match the scroll rect's height.